The offline ("time away") reward does not run when the game starts, so players who come back get nothing. Even when that check runs, two cases break it. On a first launch there is no saved end time and the check throws. When network auto time is off and a day or more has passed, it fails instead of paying. Returning players should get the reward and the popup, a first launch should pass quietly, and the end time should be saved again each time.

In TouchManager, the coroutine CheckNoneConectingTimeReward waits 0.25 seconds and then parses PlayerPrefs "end_time" with the current culture. That value is written in a fixed "MM/dd/yyyy h:mm:ss tt" pattern. If the key is missing, GetString returns an empty string and DateTime.Parse throws, so the coroutine stops before it saves a fresh end time. Next, the elapsed TimeSpan is turned into a string and split, and words[0] is the hour part. Once a day has passed, TimeSpan.ToString adds a "d." prefix, so words[0] looks like "1.05". The branch used when NetWorkAutoTime is false calls int.Parse on it, and that throws. Start also needs to launch the coroutine, next to TalkStart, so the reward is actually checked.

For the missing key, I can pass GetString a default of DateTime.Now formatted in the same pattern. The gap then comes out near zero, no reward is paid, and the normal path still saves the time. I prefer this to a separate HasKey branch, which would need its own stamping. For the day prefix, a plain hour field is two digits ("hh"), so a words[0] longer than 2 characters means a day or more has passed and counts as over an hour. Checking the length first means int.Parse only sees two-digit hours. A test should cover the flat Money/1000 at 2 and 48 hours with auto time off, no popup at half an hour, the popup text with auto time on, and a new end_time on every run, including a first launch with no errors.